The HART sensor-trim service screen has to keep showing its input box correctly now that the shared input-box component is being unified across screens. When a reference is part of the layout, the input should have its fetch control beside it. Otherwise the input should appear alone.

Today the screen has two layout branches. The first removes refChannel from Controls, sets ucInputBox.Mode to Modes.DUT, places the box at (0, 641) and gives both channels a height of 280. The second removes dutChannel, sets Mode to Modes.Normal, places the box at (0, 621) and sets dutChannel.Height to 480. Those two mode names are probably what stop matching once the component's modes are consolidated. The titlebar styles in the shared components are being folded in a similar way, with old per-screen names aliased onto a small set of real variants.

I am switching to the component's plain mode values: 0 for the fetch-beside-input layout that sensor-trim uses with a reference, and 1 for the input alone. I am adding a comment at each assignment, because a bare number says nothing on its own. The main risk is swapping the mapping, so DUT must become 0 and Normal must become 1. Everything else in each branch keeps its current values: the locations, heights and Controls removals. I still need to check any other screens that set this Mode. A test should show that each branch yields the intended input-box layout at its existing location.